Field zones whose template page uses margins come out with the wrong size. When the zone is mapped onto a scanned page, its width and height shrink or grow by the margin and offset values. Only the position should shift with the margin and offset. The size should only be scaled by resolution, so the recognition zones cover the right area.

Right now, when I compute zone_rectangle for a field, I take X from field.ZoneLeft minus the shifted margin (template_page.LeftMargin - page_alignment_info.OffsetX). That is correct for a position. The width, though, is field.ZoneRight - field.ZoneLeft with the same shifted margin subtracted again. Height does the same with TopMargin and OffsetY. A size is the difference of two edges, so any shift of the origin cancels out. Subtracting the margin from it only distorts the box. With a larger margin, or an offset that makes the term negative, the box can even shrink to zero or grow past its real extent.

The fix is to keep the margin adjustment on X and Y and compute width and height purely as the right minus left and bottom minus top distances, then scale them by the resolution ratio as before. The omit-zone code in the imaging side shifts only the position by the margin and offset and only scales the size, so it agrees with this. A test should pin down that the width and height match the resolution-scaled template size for nonzero margins and offsets, while X and Y still shift by the margin and offset.